The helper classes in the auto-update utilities namespace are hard to read and maintain. Static members inside a class are needlessly prefixed with their own class name, locals carry names like `text`, `num` and `num2` that say nothing, locking is done by hand with enter/exit pairs, and the download loop keeps a byte counter nobody reads. I want these helpers cleaned up to read like ordinary, idiomatic C#, with no change in behaviour: the same config values, log file names, queue contents and downloaded files.

In `ConfigHelper`, the static constructor and the methods refer to every static member through `ConfigHelper.` even though they are inside that class. That includes `MainUpdatePath`, `AutoUpdateConfigPath`, `getConfigValue` and `GetValueByKey`. The constructor works out the update and process directories, builds the path to `Config\AutoUpdateConfig.xml`, and then pulls values such as `UpdateUrl`, the three timer intervals, `ConsoleLineNum` and the Windows process and service names through `getConfigValue`. `getConfigValue` returns an empty string unless the config file exists and `GetValueByKey` gives back something other than `""`. None of that logic needs to change. The self-qualification is noise, so I'll drop it and call the members by their simple names.

The one thing I have to keep is the order of assignments in the static constructor. `getConfigValue` reads `AutoUpdateConfigPath`, so that path must be set before the first config lookup. I'm keeping every statement in the same sequence. I also checked for shadowing. `getConfigValue` takes a parameter called `name`, and `GetAutoUpdateVersion` has a local `autoUpdateUrl`. Neither collides with a static member, so each simple name still binds to the same static field or method. Callers in other classes are a different case. For example, the process launcher uses `ConfigHelper.MainProcessPath` and `ConfigHelper.AutoUpdateConfigPath`, and those references have to stay qualified.

The same pass covers the sibling helpers. In the process launcher, `text` becomes `exePath`. In `QueueHelper`, the hand-written `Monitor.Enter`/`try`/`finally`/`Monitor.Exit` blocks become `lock (lockObj)`, which gives the same mutual exclusion on the same object. After that, `System.Threading` is no longer needed there. The queue still dequeues one entry when the count is above `ConsoleLineNum` and then enqueues the timestamped message, and `GetConsoleQueueStr` still returns from inside the lock.

In the log writer, `num`/`text` become `fileCount`/`logFile`. I'm also dropping the `checked(...)` around `fileCount + 1`. The only difference is at integer overflow, and that would take a directory with as many files as an int can count. The 50000-line rollover threshold and the `Log{n}.txt` naming stay the same.

In the downloader, the discarded `ContentLength` read and the running total `num` feed into nothing, so I'm removing them. The loop becomes a plain read-into-`buffer`, write-`bytesRead` cycle with the same 1024-byte buffer.

Since this is meant to be behaviour-preserving, tests should pin down the visible outputs. With a config file present, `getConfigValue` should return the stored value. With the file missing or the value empty, it should return an empty string. `RemoteConfigFilePath` should equal the update URL plus `/VersionInfo.xml`. The console queue should trim as it did before and concatenate its entries in order. Log writing should pick `Log1.txt` in an empty directory and move to the next number once the current file passes 50000 lines. A download should produce a file byte-identical to the response body, including an empty body.